When I click "Verify fingerprint" on the SFTP settings dialog and the key exchange fails before the server ever presents a host key, for example because the port is wrong, nothing is reported. The whole form also stays disabled, so the dialog is stuck. The user should see an error message and get a usable form back.

The verify handler sets Enabled to false and starts a pool worker. When the SSH connection throws, the catch treats DisconnectReason.KeyExchangeFailed as the expected result of refusing the key. It shows nothing and relies on the fingerprint callback to re-enable the form. That only holds if the callback actually ran. If the exchange fails before a host key arrives, no callback fires, so there is no message and Enabled never comes back to true. The fix is a hostKeyReceived flag, set inside the callback, and a `when hostKeyReceived` guard on that case. With the flag still false, the early failure falls through to the default branch, which reports the error and re-enables the form. I keep the case rather than dropping it, because a refused key must still stay silent and leave its handling to the callback.

The test points tbServerUrl at Port + 1, where nothing should be listening, and clicks verify. It waits for a message box titled "Error" and asserts the form is enabled again. It forces Enabled true before closing, because Mono will not close a disabled form.